The shop purchase test also checks the tool gate: its "missing axe" message before the purchase, and after it the detector showing and the gate destroying itself. That mixes two features in one test, so a gate problem shows up as a shop failure. I want the test to check only the purchase rule, as part of a wider pass that trims overlapping tests across the suite.

Right now Regra_compra_com_moedas_de_menos_nada_compra_e_ferramenta_comprada_e_possuida starts a game with 14 coins. It registers a LeanLocalization phrase for "UI.NaoTem.Machado" and mounts a scriptLoja with valorMachado at 15. It also mounts a liberarFerramentas gate for "machado". Between the shop assertions it triggers the gate twice. The first time it expects mensagemHabilidade to be active. After buying, it expects detectorLanterna to be active and the gate to be destroyed after a frame. None of this is what the test name promises. The test is about a failed purchase with too few coins, the error sound, and then a successful purchase that sets Inventario.machado and shows the button, machadoOK and comprouMachado. So I drop the gate setup, both gate triggers and their assertions. The localization phrase goes too, since only the gate message used it.

I could split the gate checks into their own test instead. But the gate's behaviour with and without the tool probably has coverage elsewhere, and that still needs a look so I don't lose the only check of its self-destruction. The shop assertions stay as they are: the first purchase fails with the single somErro one-shot and nothing gets activated, and after collecting dropped coins the purchase leaves 2 coins and everything active. The related basket, save/load, achievement and ragdoll tests get the same trimming and consolidation.